The SOAP wrapper has two related problems. When a service call does not answer within the wait period, the method falls through and reads the task's result anyway. That either blocks far past the intended limit or behaves as if a reply had come. Callers should get a clear "No Response" timeout instead. Separately, disposing the wrapper while its channel is faulted throws from Dispose. Dispose should always finish cleanly and release the client. Both matter because they decide whether a hung or broken gift-card endpoint leaves the caller stuck or surfaces a failure it can handle.

Each service method (ServiceTest, CheckCompanyCode, GiftCardProc, RequestToken, PartnerCheckBalance, PartnerTransaction, PartnerReverseTransaction) starts the async call, resets _cancelToken and calls task.Wait(WaitTimeSpan, _cancelToken.Token). Then it reads task.Result. The comment explains that cancellation throws OperationCanceledException and that a faulted call surfaces an AggregateException when Result is read. It does not cover the case where Wait simply returns false because WaitTimeSpan elapsed. The return value is ignored, so the next line reads task.Result on a task that is still running. Result blocks until the call completes, so the timeout is effectively ignored and the caller can wait for as long as the underlying binding allows.

The fix is to check what Wait returns. When it returns false, each method throws a TimeoutException with the message "No Response". I'm choosing TimeoutException because it is the type callers most likely already expect from WCF timeouts, and a plain message keeps it recognizable. The alternative is to return null or some default result, as the code probably does when task.Result is null. That would hide a hung endpoint behind a value that looks like an empty reply, and for a transaction or a reversal the caller needs to know the outcome is unknown. I'm leaving the cancellation and fault paths alone. The in-flight call is not aborted on timeout; it will finish or fail on its own.

In Dispose, _soapClient.Close() throws when the channel is in the Faulted state, which is exactly the state it is likely in after a failed or timed-out call. The standard WCF pattern is to try Close and fall back to Abort. After that, _soapClient is still set to null, so a second Dispose stays a no-op and later calls keep throwing "No Service Client". The catch is broad on purpose: any failure during Close should end in Abort rather than escape Dispose.

Edge cases: if WaitTimeSpan is infinite, Wait never returns false, so nothing changes. A task that completes right at the deadline returns true and goes down the normal path. If cancellation happens during the wait, it still throws OperationCanceledException before the new check is reached. The same check has to go into all seven methods. Callers that catch specific exception types probably need a look to see whether they handle TimeoutException.

Tests should pin down four things. A stub service that never responds makes each method throw TimeoutException with "No Response" after about WaitTimeSpan, without blocking further. A normal reply still returns the body result. Disposing a client whose channel is faulted does not throw. A second Dispose remains harmless.